Writing a setting whose key has no row yet in the settings table silently does nothing: SetSettingsValue returns false and nothing is stored. Callers need it to work like an upsert, so a first write of a new key persists and can be read back.

Right now SetSettingsValue ensures the settings table exists and then runs only an UPDATE keyed on the escaped key. A key with no row changes zero rows, so the method returns false and stores nothing. The comment even says so, which is why a brand-new setting can never be created through this path. I'll keep the UPDATE as the first step so existing keys behave exactly as before. Only when it doesn't report one changed row do I fall back to an INSERT of (key, value), returning whether that insert wrote one row. For the insert I use GetCommand with bound parameters rather than another string.Format with EscapeSqlLiteral. That is simpler, and I don't need to extend the escaping approach.

One edge case is a key that somehow has several rows. The UPDATE would then report more than one changed row, and I would insert yet another row. I should probably check whether the table enforces uniqueness on key. The schema-migration test currently expects false for NO_SUCH_KEY. It should instead check that GetSettingsValue returns null first, then that SetSettingsValue returns true, then that reading the key back gives "1".